The driver error code 4002, which means a message or record was not found, is written as a bare number in several places in the API. That makes the intent hard to read and easy to get wrong. These checks should refer to the error by a meaningful name, with the behaviour left as it is.

In this file, 4002 appears twice. One place builds a PrireTiaAPIDokladInfoStatus with OK false, ErrorCode 4002 and "Doklad sa nenašiel". The other is a catch of PrireTiaException that swaps in "Nedodaná správa sa nenašla" when ex.ErrorCode equals 4002. Other files do the same thing. One retries with GetLastMessage for the Obnovenie type, one returns an empty message list, and one returns a successful DennaUzavierkaStatus with no closings. I'll use a named enum member, PrireTiaErrorCode.Chdu.MissingMessage, cast to int because ErrorCode is compared and assigned as an int.

Using a single enum member rather than a constant in each file gives one definition shared by all callers. The enum's value for MissingMessage has to be exactly 4002, or every branch silently changes behaviour. A test should pin that value down. It should also check that the "not found" status still carries 4002 and that the substitute message still appears for that code only.